The response-required flag in the action field of HarpPacket2 is modelled as Required versus Optional. That wording misdescribes what the bit means on the wire. It should read as a plain yes/no, so that callers and packet dumps show clearly whether a reply is expected.

When this code builds a HarpPacket2, it takes the low four bits of action as the payload description. It then maps the boolean responseRequired onto HarpPacket2Constants.ResponseRequired, using Required when the flag is true and Optional when it is not. "Optional" suggests that a peer may answer if it likes. The flag is really binary: either a response is expected or it is not. So I plan to rename the enum members in HarpPacket2Constants to Yes and No, and update this mapping to match. I would not add new members beside the old ones, because two names for the same bit would leave the meaning unclear.

The rename breaks every other place that refers to Required or Optional. That probably includes the packet parsing code and any check of ActionField.ResponseRequired, and those uses still need a look. The numeric values must not change, so the encoded bit stays the same. A test should build a packet with responseRequired true and with false, and check that the serialized action byte is unchanged and that each one round-trips to Yes or No.